The iCloud save backend has no test covering its storage layout. When it is the chosen backend, level scores are meant to live together as one JSON bundle under TLP_LevelScoresDatas, with other values under their own keys. A fresh instance must read them back on refresh. A regression here would silently lose player progress, so it needs a pinning test.

PersistenceTests already checks other persistence paths and ends them by asserting no engine exceptions. Nothing there yet exercises ICloudRemoteStorage end to end. The comment I am writing sets the expected behaviour. A score key such as TLD_Score_Level_01 is folded into a single JSON object stored in JCloudData under TLP_LevelScoresDatas. A non-score key like the fireball unlock flag is kept under its own key. I want to assert the exact serialized string, {"TLD_Score_Level_01":900}, so that a change in bundling or format shows up. I also want it to show that the bool did not leak into the bundle.

For the read side I construct a second instance so nothing comes from in-memory state. I call refreshCachedData with a callback and let the engine run "wait 0.1", since the callback probably fires asynchronously. Then I check that the callback reported success and that both the int and the bool come back. I also check that Data.remoteStorageState ends up Ready. I start from Player.NewGame() and finish with clearAll() so the jCloud store does not bleed into other tests.